The disconnected-client sweep reads the server's client dictionary and its per-client lock map without holding the client list lock. If clients connect or disconnect at the same moment, the sweep can race with those updates and may throw or see stale entries. The sweep should read client state consistently with other code that changes it.

The sweep holds NcCommunicationServerManager.SessionIdDicLockObj and walks SessionIdDic's keys. For each key it checks clientDic.ContainsKey, then indexes clientDic[key], then checks clientLockObjDic.ContainsKey(ncp) and locks clientLockObjDic[ncp]. None of those reads are under clientListLockObj, and the comment says so outright. Another thread changing clientDic or clientLockObjDic between the check and the index can cause a KeyNotFoundException or a corrupted read. The try block probably catches some of that, but it is still a race.

My plan is to take clientListLockObj briefly for each key. Inside it I use TryGetValue to get the partner and its lock object, then release it before locking the per-partner object. I don't want to hold clientListLockObj around the whole loop or around the per-partner lock. That would make the lock scope bigger, and it could invert lock order with code that takes a partner lock and then the list lock. I should still check that ordering across the rest of the file. A partner with no lock object entry gets skipped, as it is today. I also update the comment. A test should remove clients at the same time as the sweep runs and check that it neither throws nor misses disconnected partners.